Several calls across the codebase carry casts that the compiler does not need, such as the byte cast on the line-feed value passed to the spool search when placing an inserted header command. These casts add noise and get in the way of reading the logic. I'd like them gone, with behaviour left exactly as it is.

Here the rule finds where to insert by calling spool.Search with (byte) 10, the ASCII line feed. The search starts at the DMINFOASCIIHEX fact's offset, or at 0 when that fact is null or absent, and is bounded by headerSwPos.Value. The literal 10 is a constant within byte range, so C# converts it implicitly if Search's first parameter is a byte, and the cast does nothing. The sibling rule file makes the same kind of call and needs the same treatment.

The one real risk is overload resolution. If Search has another overload that an int literal fits better, such as an int needle, dropping the cast would quietly call a different method. I need to check Search's overloads before I rely on this. The offset arguments, dmPos ?? 0 and 0, are left as they are. A test should confirm that insertToBytePos stays the same both with and without the DMINFOASCIIHEX fact.